The test helper that builds a fake version-up package hand-rolls big-endian integer encoding and MD5 trailer appending. This duplicates the package maker's own logic and can silently drift from it. Test fixtures should produce bytes exactly the way the real package maker does.

Right now the test's package builder has a local `ints` lambda that writes each value as four bytes. It shifts by 24, 16, 8 and 0 by hand. At the end it runs MD5 over the whole stream, appends the sum, and returns the array. That is the package format encoded a second time, inside the test. If the maker's encoding or checksum placement ever changes, these fixtures would keep passing against a stale format. I want the test to call the maker's own `bigEndian` for each integer and finish with `withMd5(s)`. Then the fixture and the product share one definition. This also drops the `System.Security.Cryptography` import here.

Those helpers probably need to be reachable from the test assembly. I still have to check their visibility, and that `withMd5` hashes everything written so far and then appends the digest, as the old code did. The existing tests should still pin down that the produced bytes validate. A direct check of `bigEndian` on a value whose top bit is set would also be worth adding.